The sampling-rate combo box always selects the device's default rate. Any rate the user chose earlier is lost whenever the device list is refreshed. The selector should instead show the rate that is actually planned: the user's choice if one exists, otherwise the device default.

While filling comboBoxSamplingRate, the handler compares each entry of SamplingRateList with SamplingRateDefault and selects the matching item. The default wins every time the event fires, so a user's earlier pick is overwritten in the UI. I'll compare against a SamplingRate value on deviceInformationListEventArgs instead. That value carries the planned rate: the user's choice when there is one, else the default. Doing this resolution where the event args are built keeps the control simple. The alternative is to have the control remember its previous selection and reapply it. That would duplicate state and could go stale if the device changes.

The event args type and its producer probably need the new SamplingRate property, filled with the fallback to the default. The other files need a look to confirm this. The existing behaviour stays the same: if no entry matches, nothing is selected, and if several match, the last one wins. A test should check that a user-chosen rate is still selected after a refresh. It should also check that the default is selected when no choice exists, and that nothing is selected when the planned rate is not in the list.